The UI tests reach into the program's windows and answer its modal dialogs through helpers that are duplicated. The record window tests keep their own `Ui` and `RecordModal` classes at the bottom of their file. The snapshot tests carry a near copy for field lookup, tool strip clicks, pumping and modal answering. The meter tests now being written need the same things again. I want one shared set of helpers that every test class uses, able to answer everything the three suites meet. That way a fix to dialog handling lands once, and new suites don't copy it a fourth time.

Today the record window test file ends with two helper types. `Ui` reads private fields by reflection, walking base types, through `Get`. It lists a `RecordDock`'s dock contents, finds the trend charts and invokes protected mouse handlers. `RecordModal` runs a 50 ms WinForms timer that checks every visible form. It closes message boxes with OK and records their text. It presses the accept button on common dialogs and clicks the OK button of a `WaitForm`. Its static `Pump` spins `Application.DoEvents` until a condition holds or 30 seconds pass, then asserts. The snapshot tests have their own `Modal`, `Pump`, `Click` and `Get`, and the new meter tests would need them too.

The root problem is that these helpers were written to fit one file. `RecordModal` can only accept a dialog's proposed name, always answers OK, and knows nothing of a rename box. So the snapshot suite grew its own version rather than reuse it. I'll move `Ui` and `RecordModal` into a file of their own and widen them to cover what the snapshot tests need. Then I'll drop the private copies.

The widening needs several parts. The constructor gets optional arguments:
- a file name to type into the file dialog's name box before pressing Open or Save,
- a rename text for a form that has exactly one `TextBox`,
- the `DialogResult` to give message boxes.

Because the arguments default, the record window's existing `new RecordModal()` keeps working unchanged. The timer should only look at forms that are modal as well as visible. Otherwise a plain tool window with a single text box could be mistaken for the rename box once rename handling exists.

`Ui.Contents` should take a `DockContent` rather than a `RecordDock`, so other docks with a `dockPanel1` can use it. I'll also add a helper that clicks a tool strip item by its text. Both record tests already do that by hand with `Items.Cast<ToolStripItem>().Single(...).PerformClick()`, and the snapshot tests have their own `Click`. The two record tests then become one line each, and the record file sheds its `Reflection`, `Threading` and `Docking` usings.

I considered keeping the snapshot suite's `Modal` as the shared one and deleting `RecordModal` instead. But the record tests are already written against `RecordModal` and its static `Pump`. Folding the extra abilities into it touches fewer call sites. The snapshot file then just switches to `RecordModal`, `Ui.Get` and `Ui.Click`, and updates its doc comment. The snapshot tests call `RecordModal.Pump()` with no condition, so the shared class also needs a bare pump beside the conditional one.

There are edge cases to handle. Reaching the file name box means two reflection hops: the dialog form's `owner` field, then `fileNameComboBox`. If either name is wrong, `Get` throws `MissingFieldException`, which at least fails loudly rather than hanging. When no file name is given, the dialog keeps its proposed folder and name, as before. The `WaitForm` branch must come before the single-text-box check, so the progress window is never treated as the rename box. Message boxes still get their text captured whatever answer is given, so `Assert.Empty(modal.Messages)` keeps its meaning.

As for tests, no new behaviour needs its own test. The existing record window and snapshot tests should pass unchanged in intent: preset charts, CSV save, import, harmonics CSV and rename. That would show the shared helpers answer each dialog as the private copies did.